The add and remove accessors for the dismissed event use a local named value2, which says nothing about what it holds. Readers have to work out that it is the merged or reduced delegate list. The names should state that role, with no change in behaviour.

Both accessors of the dismissed event run the usual lock-free loop. They take the current delegate as comparand and build a new one with Delegate.Combine or Delegate.Remove. They then try to publish it with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The loop is correct. The only trouble is the temporary called value2, which sits right next to the accessor's own value parameter and is easy to mix up with it. I'll call it combined in the add path and remaining in the remove path, so each name says what the delegate is after the operation.

I'm not switching to a field-like event or a lock, even though that would shorten the code. Either one changes how the code synchronizes, and this is meant to be a rename only. The comparand, the current reads and the loop condition stay exactly as they are. No test should need to change. Existing tests that subscribe, unsubscribe and raise dismissed should still pass.